Timer, conference-state and fault notifications to API clients are unreliable. The same meaning has several enum spellings: agenda-item timers, for example, can be Agenda, ActiveAgendaItem or AgendaItem, and the meeting timer can be Summary or Meeting. The processor raises one spelling while the client router listens for another, so some events reach nobody. The current agenda item may also never load when a meeting starts, and unit fault states may not map to the Error/OK messages. Each concept should have one spelling used everywhere, so every notification reaches clients with its existing event names and payloads.

The client router switches on SpeechTimeType in three places, including the time-remaining event and the pause/resume notification. In both it matches Summary for the meeting timer, ActiveAgendaItem for the agenda-item timer and Voting for the voting timer. The timer code in the processor calls those same notification methods with SpeechTimeType.Agenda for the agenda timer. No case matches Agenda, so the agenda-item timer's pause/resume and time-remaining notifications are probably dropped in the router. The root cause is that the enum carries a pile of alias members beside the real ones: ActiveAgendaItem, Agenda, Agent, Delegate, DelegateSequence, INDIVIDUAL, SeatInDelegatesList, Summary and Voting. Producers and consumers have each picked different spellings.

ConferenceStatus and FaultState have the same drift. ConferenceStateChanged loads the active agenda item only when the state is Started and no item is set yet. The meeting-state code elsewhere uses MeetingActive, NotAvailable, Idle, NotRunning and Running, so it is unclear that Started is ever raised. If it is not, _currentAgendaItem never gets populated this way. FaultEvent sends "Error" for Faulty and "OK" for Ok. Meanwhile the unit state update in data access treats NoFaultAssigned as the faulty case, which is inconsistent with that.

I could add extra case labels so each switch accepts every alias. That just cements the ambiguity, and the next new call site can pick yet another spelling. The better move is to settle on one name per concept and delete the aliases from the shared enums. Then any leftover use of an old spelling becomes a compile error instead of a silently missed event. For SpeechTimeType, the canonical names become Meeting, AgendaItem, VotingAgendaItem, Seat and Speakers, with RequestSession kept. For ConferenceStatus they become MeetingActivated and NoMeetingActive, and for FaultState, Active and Resolved. In this file the cases and conditions move to those names. The JSON event names the router emits stay exactly as they are: ActiveAgendaItemTimerEvent, VotingTimerEvent, the MeetingTimer payload and DelegateTimerUpdate. External clients see no format change and simply start receiving the events they were missing.

DelegateSequence needs a decision. SpeechTimeUpdated currently handles Seat and DelegateSequence together. Once the alias goes, only Seat sends a DelegateTimerUpdate carrying IncludeChairmen, and the doc comment must say so. The comments on ConferenceStateChanged and FaultEvent also mention the old names and need updating. The meeting-timer case keeps its rule that it is sent only when enabled, while the other timer types are sent regardless.

The enum removal reaches well beyond this file. The timer manager needs AgendaItem, VotingAgendaItem and Speakers, and the conference-state checks need MeetingActivated and NoMeetingActive. The unit-state mapping in data access needs to treat Active as faulty. The ProcessorState and result-code enums carry similar duplicates (ServerError, InvalidRequest, OK, Success and others), and their call sites need to move to ExecutionError and ValidationError. TimeStampState loses Paused and Resumed. I will let the compiler list every remaining reference and still check any code that serializes these enums by name or number. Dropping members can shift implicit ordinals, and that matters if values are persisted or sent as integers.

Tests should pin down several things. An agenda-item timer pause or tick raised by the processor must produce an ActiveAgendaItemTimerEvent or an ActiveAgendaItemTimerPauseResumed. The voting and meeting timers must produce their own events. A MeetingActivated state with no current item must load the active agenda item, and an item already set must not be replaced. A unit fault in Active must send "Error", Resolved must send "OK", and any other state must send nothing. Only a Seat update should produce DelegateTimerUpdate.